Two timekeeping bugs need fixing. First, a day-off setting that uses "T" as shorthand for Tuesday is expanded wrongly. Every capital T is replaced, so a setting that already holds "Tuesday" or "Thursday" is corrupted, and dates fall on the wrong side of the day-off check. Second, matching overtime plan rows by code builds a broken filter. Lookups fail or throw, so rates such as HESOLUONG are not carried over.

Today the day-off string is normalised with a plain `Replace("T", "Tuesday")`. That rewrites the T inside any full name: "Thursday" becomes "Tuesdayhursday" and "Tuesday" becomes "Tuesdayuesday". `Functions.InList` then compares the English `DayOfWeek` name against garbage, so the check that should return true for a Tuesday or Thursday day off probably fails. I only want to expand a standalone "T" token. A word-boundary regex, `\bT\b`, does that and leaves full names and other letters alone. Splitting and rebuilding the list would also work, but I would need to know the separator `InList` expects. The regex keeps the separators exactly as they are. A test should cover "T", "Tuesday", "Thursday", and a mixed list such as "T,Sunday".

The `dt.Select` call formats the date value and the code value as "{0}={1}". So the filter compares a date literal to a code, with no column name and no quoting. That is meaningless and likely throws on most values. The filter should be the MA column name, compared to the row's code as a quoted string. Embedded single quotes in the code must be doubled so the expression still parses. A test should confirm that a code containing an apostrophe finds its matching row.